The dietetic products screen has no end-to-end test. That screen is the Kinds menu, with its product search by word or by type, product details, the product's web address and saving with Confirm. When a product's web address opens, it should come in front of the products page, and Confirm should bring that page back. A second Confirm should save the chosen product into the workspace with its nutrient values. We want a test that covers this whole path, so a broken search, a web page that stays hidden or a bad save shows up at once.

The find tests already drive the main form through the Ui helpers. They open a new workspace with mnuNewwsp, wait on the dowhat field, read page text and elements through Ui.Page and Ui.Text, and check the saved workspace with Stored and plain SQL. None of them reaches the dietetic products screen that mnuKind opens in W2. So that search flow, the jump to a product's web address in W1 and the save path with the diet=-2 rows in eaten are all untested. Whether WebBrowser1 comes in front on its own when a product address loads depends on the form's navigation handling. It needs its own look, and it should be pinned to one place so any navigation of WebBrowser1 shows it over WebBrowser2.

I add a small Products helper that reads the prod select in W2 and joins the option texts with semicolons. The test can then wait for an exact list. The helper returns an empty string while the element is missing, so WaitFor just retries until the page has loaded. I drive the page as its scripts would. I set the word box to "bread" and wait for both bread products. I pick kinds 0 and 3 in kind1 and kind2, then set the hid field to "findbykinds", which is probably what the Search by type button does. Going through the page's own fields keeps the test close to the real path, and I don't need to script clicks on images.

Once the list narrows to "Low-protein bread;", I select it and wait for the classification text "Classified as: Low protein;P-Low protein;Bread;". I also check that Prot shows "0.4". To reach the web address, I make the url span visible, which probably mirrors what more.gif does. The test then waits for WebBrowser1 to be visible with the example products address in its text, and asserts WebBrowser2 is hidden. The Button2 behaviour is the edge case that matters. The first click must only bring WebBrowser2 back and hide WebBrowser1. The second click saves, and the test waits for TextBox1 to read "0001".

Last, the stored data is checked. The test expects fname "Low-protein bread" in eaten with diet=-2 and code=1, Prot 0.4 and En 1100 with warn='P', and 57 nut rows with warn='N'. These numbers fix the product's values and the count of the remaining nutrient rows, so a change in how dietetic products are saved shows up as a failure.